Case files store yes/no flags as lower-case "yes" or "no". Today each place that writes a flag formats the boolean on its own, which invites inconsistent casing and uneven handling of unknown or unset values. We want one shared way to turn booleans into these strings.

The StringExtensions class already holds small formatting helpers, such as the one that joins items with a separate last separator. It has nothing for booleans, so code that writes case-file flags probably builds "yes"/"no" inline. Those inline copies can drift in casing, and they may treat a missing value differently from one caller to the next. I want a plain bool extension that returns "yes" or "no". A nullable overload returns null when the value is unknown, so the field can stay empty rather than be forced to "no". A third variant returns "yes" when the flag is set and null otherwise, for flags that should simply be left out when false.

Both wrappers go through the base method, so the literal strings exist in one place only. Callers that format booleans inline still need to be found and switched over. Tests should check true→"yes" and false→"no", that the nullable overload maps null to null, and that ToYesNull returns null for false.